Every test suite that starts a game has to clean up after the game's static fields itself. XP, happiness totals, farm-plane count and objective progress live in statics on LevelManager and ObjectivesManager, and they survive from one test to the next in the same process. Today ProgressTests, MaintenanceAndStorageTests and BuildingJobsTests each wipe them in a different way, and none of the three wipes the same set. Starting Main in the test harness, whether as a new game or from a saved folder, should behave like a fresh launch of the app. Tests should not need to zero anything themselves.

Right now ProgressTests wraps `Play.StartMain` in a private `Start` helper. The helper walks the non-public static fields of `LevelManager` and `ObjectivesManager` and sets every `int` or `string` field to null, which for an int means zero. MaintenanceAndStorageTests does a similar walk in its `NewGame`, but it uses `DeclaredOnly` and resets any value-type field to its default. BuildingJobsTests skips reflection entirely. It assigns `CurrentXP`, `Happiness`, `FarmPlaneCount` and the three happiness totals to zero on the instance after the start. So the three suites cover three different sets of state. A bool or enum static would survive the ProgressTests path, and a string would survive the others.

The root cause sits in the harness, not in the tests. A comment in BuildingJobsTests says so plainly: `Host.Reset` does not clear the game's static fields, so a second game in the same process inherits whatever the first one left behind. Patching this per suite only hides the problem until the next suite forgets to do it. I'd rather the harness's start path clear this state once, so that every call to `Play.StartMain` starts from a clean process. Then all three helpers can go. ProgressTests calls `Play.StartMain` directly, the MaintenanceAndStorageTests and BuildingJobsTests comments lose their workaround explanation, and BuildingJobsTests simply returns `Play.LM`. The central reset itself still needs writing and checking. It should probably cover every static in the game's types, not only these two classes, because anything missed will surface later as order-dependent failures.

Restarting on an existing folder is the main edge case. `CuttingATreeSpendsChainsawsGivesXpAndFreesItsTileAlsoAfterARestart` and several other tests call `StartMain(folder)` again and then expect values read back from disk. For that to work, the clearing has to happen before the game loads its save, not after. Otherwise a restart would zero XP that the save had just restored. A string static such as the profile name has to come back from the save too, because the profile test expects "Sam" after a restart.

In `Play`'s placement helper, category 1 is now clicked like every other category instead of being skipped. Without the reset, the selection panel may probably have kept whichever category was open in a previous game, so assuming the first tab is already showing was fragile. I still need to confirm that `CategoryBtn0` exists and behaves the same when it is already selected.

A test should pin down that games run in sequence in one process start from zero. The goals test should still open on "Objective 1:" after other tests have earned objectives, XP should start fresh, and the level label should not carry over. It should also pin down that a restart from a folder still restores the saved chainsaws, gems, tree count and profile name.